In the tile-joining scripts, every raycast slot keeps its old distance when a later ray misses. If two tiles were next to each other and are then pulled apart, the distance field still holds the small value from when they touched. Any code that checks adjacency by comparing that distance therefore still treats the tiles as joined. After a miss, the distance should clearly read as "nothing there" so that separated tiles stop counting as neighbours. The stored hit itself can stay as it is. The doc comments should describe the new behaviour.

Each named tile (matched on transform.name) casts one ray from v, either right or down. On a hit it stores the RaycastHit in an H field and hit.distance in the matching D field, then draws a short debug ray. The M field is assigned the transform either way. Nothing happens on a miss, so H and D keep whatever the last successful cast left. The doc comment already admits this, as does the comment that a set transform does not mean a hit is stored. Before the first hit the distance is the default zero.

That stale distance is the bug. Once a ray has hit something, its distance stays small forever unless a later cast hits something else. Separating tiles never invalidates it, so any consumer that treats a short distance as "adjacent" sees a join that no longer exists. The cast uses no length argument, so it is unbounded, and a miss means nothing at all lies in that direction. Infinity is the honest value for that.

I considered three other fixes. Clearing the stored hit on a miss is one; resetting the distance to zero is another, but zero looks like the closest possible contact, which is exactly the wrong answer for a `distance < threshold` check. Adding a separate bool per slot is the third. That means a lot of new fields across several files, and every consumer would have to change. Setting D to Mathf.Infinity in an else branch keeps each slot's meaning the same, makes any "less than some threshold" comparison fail naturally, and needs no change on the reading side. I'll leave H untouched on a miss, because callers may still inspect it, and the comment will say it can be stale.

One edge case remains. Before a tile's first cast, its D field is still the default 0. That looks like contact until the script runs once, so the comment should say "before the first cast" rather than "before any hit". Fields for tiles whose names never match keep 0 indefinitely. Consumers probably gate on M being set, but that still needs a look. Also, these are statics in several classes with overlapping names (DtR, Da2D, De3D appear in more than one), so I have to update every ForJoin script consistently. Otherwise one class would still keep stale distances while another reports infinity. Each right- and down-cast branch in each such script gets the same else branch, and the summary comments get rewritten.

A test should place two tiles adjacent, run a frame, and assert that the relevant D field equals the hit distance. Then it should move them apart, run another frame, and assert that D is positive infinity while H still holds the earlier hit. It should also check that the M transform is set after a miss, and that a fresh scene reads 0 before the first cast.